The scripted "tap" command presses whatever UI button lies under the point at once, before the game has processed the touch in a frame. Tests therefore cannot check how a real tap on the score boost or pause button plays out. Taps should behave as they do on a device.

Right now Tap feeds the touch to Input, finds the first button whose RectTransform rect contains the point, and invokes its onClick straight away. The game never runs a frame with the touch down before the button reacts. On a device the game's own input handling sees the touch first, and the event system clicks the button only on release. By then the button may be hidden or gone. So a tap can trigger a button that would never have received it. Tests like tapping ScoreBoost and asserting the jump position stays at 0, or tapping the pause button, do not exercise the real ordering.

I want to find the hit button first, run one Host.Frame(), and then invoke onClick only if Buttons() still contains it. A null hit drops out of that check on its own. Since the tap now advances a frame itself, I return from the switch instead of breaking. Probably whatever runs after the switch should not also run for a tap, but that still needs a look. A test should pin both cases: a tapped button still clicks, and a button that disappears during the frame does not.